Once a player closes the track into a loop, the train should keep circling it for as long as the loop holds. Today it stops or is logged as crashed after one pass. The train also frees the cell it just left, even when that cell still has rail. Players can then build over track the train needs to come back along, which breaks the loop.

Two things break a loop. First, in Spline.TranslateThroughSpline the train only moves while index is below 2, so once a rail piece's spline is finished the train never walks that piece again, even when finish is false. I want to reset index to 0 when it reaches 2 and finish has not been set, so the piece's spline can be taken again on a later lap. Second, GridTest.LateUpdate sets the last train cell's Constructable to true outright. That makes a cell with rail, or a town cell, available as soon as the train leaves it. The better rule is that the cell becomes constructable only when its Rail is null and it is not a Town. Then freeing a cell depends on what is in it and not just on the train passing.

For tests, one should seed Random, click a fixed set of cells to close a loop and run long enough for several laps. It then checks that the train's position still changes between frames and that "Train has crashed" was never logged. The markers test should fix railProbability so the layout is known. After clicking (2, 6) and letting the train move on, no AvailablePlane should stand on cell (2, 7), because it keeps its rail.